When an officer opens the approval page for one PPL application and then opens another in the same session, posting a decision on the first page acts on the wrong application. The approval POST trusts whatever detail the most recent GET stashed in TempData, so the decision can land on the second application's workflow. A post whose application does not match what was loaded should move no workflow and should go to the error page instead.

The approval POST actions (ApprovalAct01, ApprovalAct02, ApprovalAct05) read TempData["approval_data"], which the matching GET fills with the licence id, workflow sn and related ids. The posted model only adds the officer's judgements. TempData holds one value per key per session, so a second GET overwrites "approval_data" with the other licence's detail. The POST then works on that licence. A repost after the read finds null, and the code does not check for that either. I don't want to rebuild the licence id and sn from the form, because the design deliberately trusts the server-side copy. So I keep that trust and add one check. If the stored detail is null, or its TrxLicenseViewModel.id_trx_license differs from the posted model's, I redirect to Error/InternalError before any workflow call. I put it in all three actions and update the comment in ApprovalAct02 to say the posted id now only has to match.

The test creates two draft WL03 licences and starts a workflow for each. It opens the approval GET for the first, keeps that model, then opens the second. It posts the first model with action_Y set. It should pin down that the result redirects to InternalError and that the active t_trx_wf row of both transactions is still ACT01. That shows neither workflow moved, not just the one that was targeted.